The cash-movement form does not match the payment-method enumeration in TicketsDS. Everywhere it handles cash, it refers to an `Efectivo` value. The enumeration probably names cash `ContadoEfectivo` instead, which is also what the form's `btnContadoEfectivo` button suggests. As a result, the form probably does not build against the current data layer. Cash must work correctly here: it is the default when the form opens, the cash button is highlighted when chosen, the amount-handed-over box starts at zero for cash, and focus returns to that box after toggling invoice generation.

Today `fMovimientoCaja` treats cash in five places, always through `FormaPagoTPV.Efectivo`:
- the `Select Case` in `CambiaFormaPagoTPV` that colours `btnContadoEfectivo` and stores `_FormaPagoTPV`;
- the check that sets `txtEfectivo` to 0 for cash and to `_Importe` for every other method;
- the load routine that selects cash by default;
- the check after the `btnPasarAFactura` handling that calls `EnfocaEfectivo`;
- the `btnContadoEfectivo_Click` handler.

Some of these use the fully qualified `EnlaceDatos.TicketsDS.FormaPagoTPV` and some use the bare `FormaPagoTPV`. The other methods, such as `Cheque` and `ImporteEnvases`, already use names that probably line up with the enumeration. Cash is the odd one out.

The cause is most likely that the enumeration's cash member is `ContadoEfectivo`. Other forms are being brought in line with the data layer at the same time, for example qualifying calls as `EnlaceDatos.Comun` and switching to `EnumTipoEfecto` and `EstadoAlmacenDS.TipoDocumento`. This form is probably still on an older name. I still need to check `TicketsDS` to confirm the member name and its value.

I could add an `Efectivo` alias to the enumeration so this form keeps compiling. I'd rather not. Two names for one payment method invite code that compares against one while storing the other. Using `ContadoEfectivo` throughout also matches the button's name and whatever the new `fTPV` screen relies on. So I'll rename every cash reference in this form, covering both the qualified and the unqualified spellings, so that no comparison quietly stays on the old name.

The behaviour must stay exactly as it is; only the identifier changes:
- The default in the load routine is cash.
- The cash branch clears `txtEfectivo` to 0 so the cashier types the amount handed over.
- Every other method is prefilled with `_Importe`, so there is no change due and Aceptar goes through.
- Focus goes back to the cash box only when cash is the current method.

If any remaining comparison missed the rename, cash would fall into the `Else` branch and the box would be prefilled. That is easy to overlook, so I'll search the rest of the project for other uses of `FormaPagoTPV.Efectivo` before finishing.

A test should pin down four things:
- Opening the form selects cash and highlights `btnContadoEfectivo`.
- `txtEfectivo` starts at 0 under cash.
- Switching to `Cheque` prefills it with the importe.
- Toggling invoice generation while cash is selected puts focus back on the cash box.